The BHY2 interrupt and meta event control is a second copy of the 002_BHY control with the BHI260/BHI3 additions mixed in: meta event byte 5, the BHI3 step counters, the activity-off text, and the tap and wrist-wear LEDs. Any fix to the shared behaviour has to be made twice. BHY2 should reuse the BHY control and add only what is specific to BHI260/BHI3.

Today the BHY2 IntAndMetaEventUserControl is a partial class. Its BHI3 text boxes, the wrist-wear LED and the byte-5 checkboxes are wired in by a private AddBhy2Controls that runs after InitializeComponent. The rest is a duplicate of the BHY control. I will make it a plain class deriving from global::BHY.IntAndMetaEventUserControl. The extra controls then get built in its own constructor, which runs after the base constructor, and so probably after the base InitializeComponent. I prefer this to keeping the partial copy and syncing it by hand, because the base already holds the LEDs, panels and the shared blink timer.

The subclass needs a few base members. In the base, TimerStart becomes protected, and winpanMetaEvents and panInterruptsAndActivityList become protected. panActivityList becomes public, so other code can probably reach it too. The duplicated designer file and any other BHY2 references to the old partial members still need a look. A test should check three things: the byte-5 checkboxes and the BHI3 step-counter boxes land in the right panels, the tap and wrist-wear LEDs blink through the shared TimerStart, and the base meta events still behave as before.